When a report file's name does not end in ".report.xml", its calculation log gets the report's own file name, so the log path is the report path. Each log path should differ from the report path, keeping the report's base name with the given suffix.

Right now GetLogFilePath takes the report's file name and replaces ".report.xml" with the suffix. When that text is missing, Replace returns the name untouched. Path.Combine then rebuilds the report's own location, so the log points at the report file. I want a fallback that still gives a separate path. If the replaced name comes back equal to the original, I take the name without its last extension and add the suffix, so "run.xml" with ".calculationLog.xml" becomes "run.calculationLog.xml".

Comparing the result with the original name, rather than separately checking whether the name contains the marker, reuses the existing Replace call and catches exactly the case where nothing was substituted. A few edge cases remain. A name with no extension simply gets the suffix appended. Replace is case-sensitive, so "run.REPORT.XML" takes the fallback and becomes "run.REPORT" plus the suffix. The doc comment needs updating to describe the new fallback. Tests should check the normal ".report.xml" case, a plain ".xml" name, and a name with no extension. They should also assert that the returned path never equals the report path.